Completing the last level of the first stage throws an index-out-of-range error, so the level-complete handling stops partway. Finishing the final level should work like any other: no error, and the unlock and star progress still gets saved.

When a level is completed, this handler marks the next level as unlocked by writing true into `levelScreen_first.unlockLevel_first[selectedLevel]`. `selectedLevel` looks 1-based, since the star entry for the current level is written at `selectedLevel - 1`, so the unlock index points one past the current level. On the final level there is no next slot, and the write goes past the end of the array. The exception aborts the method, so the `PlayerPrefsX.SetBoolArray` save and the star update after it never run.

I'll guard only the unlock write with a check that `selectedLevel` is below `unlockLevel_first.Length`, and leave the save and star lines as they are. That keeps normal levels unchanged and simply skips unlocking when there is nothing to unlock. I won't grow the array or clamp the index, because either would unlock a level that doesn't exist or re-mark the current one. A test should play through the last level and check that no error is logged, that the saved unlock array keeps its length, and that the star for that level is still recorded.